The level data loading and level-number display code is hard to read. Puzzle parsing uses one-letter and vague local names, and the world-to-pack index calculation multiplies by a bare 10. A nearby UI method keeps the displayed level number in a variable called "percent". This cleanup should make the code say what it means. Puzzle parsing, pack indexing and the level number and progress ring players see must all stay exactly the same, so later changes to pack layout are less likely to introduce bugs.

GetLevelPackIndex returns (int)world * 10 + levelNodeIndex. The 10 is really the number of level packs per world. If that count ever changes, this literal will quietly disagree with the rest of the pack bookkeeping. I'll replace it with NumLevelPacksInWorld so the two can't drift apart. Before I do, I need to confirm that NumLevelPacksInWorld is exactly 10 in the current data, or every pack index shifts. The same check probably applies to the LevelPacks construction further down in ParseJSON, and to anything else that assumes ten packs per world. Those still need a look.

ParseJSON reads the "puzzles" array into obj, deserializes q, a and t, and stores the answer_order check in a throwaway contains bool. I'll rename these to puzzleEntries, question, answers and tiles, and put the Contains("answer_order") call straight into the if. Nothing about evaluation order or null handling changes: order stays null when the key is missing and is otherwise built from each entry's "text". The WordPuzzle constructor gets the same arguments in the same order.

The same tidy-up goes into two other places. In UpdateLevelNumber, percent becomes levelNumber, because it is the one-based level shown to players, not a percentage. The fill calculation and the truncating int cast stay as they are. OnLevelIndexRequested can return the FindIndex result directly. Tests should pin GetLevelPackIndex for a couple of worlds and node indices. They should also check that parsing a sample JSON, with and without answer_order, produces identical puzzle ids, next_puzzle links and answer orders.